Flight itineraries whose price arrives as a single token with no space, such as "EUR299,00", currently get no total and are only logged. Those amounts should be read as prices too. Truly empty amounts should still set no total and be logged.

After trimming, the code splits the amount on whitespace. It only sets a total when there are at least two tokens, taking the second-to-last as currency and the last as fare. A compact value like "EUR299,00" is one token, so it falls through to the logging path even though ParseCurrency is given currency and fare glued together anyway (currency + fare). The information is all there; only the guard rejects it. Rather than splitting the token myself into letters and digits, I let ParseCurrency read the whole token. When there is a single token, currency becomes the empty string and fare is that token.

The guard becomes a non-empty check on the trimmed amount. That matters because splitting an empty string yields one empty element, which must not reach ParseCurrency. A whitespace-only amount is trimmed to empty and still takes the no-total path. While I'm here, I correct the comment so it says ParseCurrency returns an amount and then a currency. I should confirm that order against ParseCurrency's actual output, since the code below the comment consumes the parts in sequence.

Tests should cover four inputs:
- "EUR299,00" now yields a total.
- "EUR 299,00" behaves as before.
- An empty or blank amount sets no total and is logged.
- A multi-token amount still uses only its last two tokens.